Saved project files do not always load back correctly. Entries with characters whose code is below the key's character at that position, such as accented words like "niño" and some punctuation, come back garbled. In trial mode a loaded list keeps slots past the trial limit, which then sit empty and can skew its count. Saving a project over the file it was just loaded from also fails. Loading should give back exactly what was saved, sized to what trial mode allows, and leave the file free to overwrite.

Decrypt_String takes each character's byte, subtracts the key byte at that position, and runs Math.Abs on the result before taking % 254. This only undoes the encryption when the text byte is at least the key byte. Otherwise the absolute value gives the wrong character. Encryption probably adds the key byte and wraps at 254, so the inverse has to be a true modular subtraction. I add 254 before the modulo so the difference never goes negative, which is right for any key character below 255. Make_Key probably only produces such characters, but that needs a quick check. A round-trip test should cover the full range of characters from 33 through 253, not just plain uppercase text.

When loading, Read_Field_Length clamps a `####LEN` count to the file's line count, and the array is sized from that number. In trial mode, entries past demo_limit are skipped, so the array ends in a run of null slots. Anything that uses the array length, such as the count labels from UpdateCounts, then probably over-reports. I'd rather size the array to the trial limit inside Read_Field_Length than trim it afterwards in every `####LEN` branch. The entry comments and the summary need to say the same. Tests should pin a small count staying as it is, a count clamped by the line count, the trial cap applying, and a trial-mode list of exactly 30 with its label reading "Nouns : 30".

The StreamReader is never closed after the read loop, so the file probably stays locked and a save to the same path fails. I close it before UpdateCounts, and the test saves over the file it just loaded.